After SetView is called a second time, the list on the card shows no rows, or shows them without the expected row layout. The newly built list layout has no item template. Every call to SetView should produce a list that renders its rows the same way the first call did.

In SetView, m_StackLayoutListView is assigned a fresh list layout on every call. The item template, though, is only set inside the block guarded by m_DataTemplateListView == null. That guard exists so the row factory and its event handlers are created once. Because the template assignment sits in the same block, only the first list layout ever receives an ItemTemplate. A later SetView builds a new m_StackLayoutListView that has no template at all. My guess is that the original intent was "build the factory once" and the assignment landed in that block by accident.

I'll keep the factory guard so the handlers are still subscribed once. I'll move the DataTemplate creation out of the guard so every new layout gets a template wrapping the same stored factory. I'm not recreating the factory each call, because that would attach handlers again per row. I'll also update the comment. A test should call SetView twice and check that the second list has a non-null ItemTemplate and renders its rows.